Winning level 1 is a common setup step across the test suites, but it is not shared. GameplayTests keeps a private helper for it, and CallsTests spells out the same start-level-and-pass-the-ring script twice inline. If the way a level is won ever changes, every copy has to be found and edited. The "win level 1" step should be available to all test classes from the shared test world. Every test that needs a win should use it, so the script lives in exactly one place.

GameplayTests has a private static helper for winning level 1. It calls World.StartLevel(1), then plays "send circle1 OnTriggerEnter bike" followed by "wait 0.1". The rate-us test calls it several times, and the car-selection/menu test uses it once. CallsTests cannot reach that private helper, so its disable-ads test repeats the same two statements twice. The duplication exists only because the helper sits in one test class instead of next to StartLevel in the static World class, which every suite already uses.

I'll move the helper into World as a public static WinLevel1, placed after StartLevel, with a short doc comment saying it starts level 1 and passes its one ring. I could instead make the GameplayTests helper internal and call it from CallsTests. That would tie one test class to another, and World is already the home for shared scripted actions like StartLevel, Play, Active and Get. Once the helper is moved, the private copy in GameplayTests goes away and every call site there becomes World.WinLevel1(). In CallsTests, both inline pairs become the same call.

The behaviour has to stay identical: the same level number, the same trigger message and the same 0.1 wait. Otherwise the existing assertions would start checking different state. These include the rate-us count on the third win and every second win after, the removeads visibility before and after DisableAds, and the GameOverDialog being active. No new tests are needed. The existing ones should pass unchanged and now all go through the single helper. I should still grep for any other test that spells out this script inline.